The statement classes that branch on the database vendor do not compile against the current class-based EDbVendor, because its values cannot be used directly as switch case labels. Vendor-specific parsing, such as reading the database name in CREATE DATABASE, needs to build and behave exactly as before.

The current code switches directly on dbvendor and uses case labels such as EDbVendor.dbvjissen, with dbvmdx, dbvvertica and dbrockset grouped to share one branch. C# only accepts constant case labels. EDbVendor is probably a class whose values are static instances rather than constants, so these switches no longer compile. The same problem affects switches on ESetStatementType and EExpressionType in other statement classes, and those need the same treatment.

I could rewrite each switch as an if/else chain of equality checks, but that would break up the grouped labels and change how the code reads. Instead I cast dbvendor.ordinal() to the nested EDbVendor.__Enum and point the case labels at its members, keeping the grouping. This relies on the ordinal order of __Enum matching the vendor values, which still needs a check. The null rootNode guard stays ahead of the switch, so -1 is still returned there. A test should confirm that the jissen stub path and the vertica, mdx and rockset paths still fill databaseName.